The object type words are wrong for several SQL Server type codes. A scalar function reads as "procedure", a table-valued function as "trigger", and a primary key as "function". The tests currently expect these wrong words, so they protect the bug instead of catching it. Each code should map to the right word, and the tests should expect those words. The extended property read and write queries are also not checked for being well formed, so a broken query only shows up against a live database. A test should catch that.

In DAL, the switch that turns a type code into a word groups its case labels badly. FN, FS, FT, IF, IT and P all fall through to "procedure". PC, PG, PK and R fall through to "function". TA and TF fall through to "trigger". The theory data in TypeCodesMapToObjectTypesAndWords was written to match that output, so FN expects "procedure", TF expects "trigger" and PK expects "function". Once the switch is regrouped, FN and TF should give "function" and PK should give "constraint". I am rewriting those three InlineData rows to the correct words. U, V and P keep their current expectations. X and ZZ still expect null.

The extended property queries come from the SqlScriptBuilder dialect. It is internal to the site, and DAL builds it by name. I want to check its output directly without making the type public, so the test gets it with typeof(DAL).Assembly.GetType("SqlScriptBuilder") and calls it through reflection. GetType takes no namespace here, so I need to confirm the type really has none; otherwise the lookup returns null. The test calls BuildQuery with "@PropertyName", "SCHEMA" and "@L0Name", and BuildValueQuery with "@PropertyName" and "@PropertyValue". The builder still needs a look to confirm those overloads exist with those parameter types.

The checks are deliberately structural, not exact strings, so later rewording of the SQL does not break them. The read query must have as many opening as closing parentheses. The write query must match a CASE expression that runs through to END at the very end, ignoring case and spanning lines. Counting characters with Count on a string needs System.Linq, so I should check that the test file already imports it.